The mainboard firmware update test builds a fake node firmware image by hand, and it also drives the node loader window inline. Other firmware-update tests will need the same fixture and the same loader step. I want both available as shared test helpers, so each test doesn't copy the binary layout and the loader steps.

Right now MainboardFirmwareUpdatesThroughNodeLoad writes the .fwi file itself into frmMain.FirmwareDir. The layout is a uint 1024, a ushort 200, zero padding, and then the null-terminated ASCII banner, so the banner ends at the 206-byte mark. The device reads its version from that banner. The test then registers a WhenShown<frmNodeLoad> callback. The callback clicks btnstartNodeLoad_Click, asserts that nodeloadstatus reads "Success", and closes the window. Neither piece is specific to the chemical injection module, so I'll move both into static methods on StandIn next to WhenShown.

The image helper takes the file name and the banner and returns the path. The caller keeps its try block for cleanup. Inside the helper I can't use the test class's click/get wrappers, so I call Reflect.Call and Reflect.Get<Label> directly. I'm assuming those wrappers forward to Reflect, which I should check. A banner longer than 199 characters would make the padding length negative and throw. That's acceptable for a fixture. The existing test should still pass unchanged, with config reporting "1.60.1" and updateAvailable hidden afterward.